The shop's reward dialog has no test. We need to confirm three things: after a diamonds purchase it shows the diamond icon and not the coin icon, it shows the reward amount, and a share offer queued for afterwards appears on the first OK tap while the dialog stays open, then both close on the second tap. The economy tests also leak a static score list between tests, and that should stop.

The economy tests cover the plain reward dialog but not the shop variant, RewardDijalogControllerZaShop. I want a test that builds the shop scene and opens the diamonds section by tapping DiamondsShopDugme. It then wires the shop reward controller onto shopFlow.rewardDijalog with an OKDugme button and calls PodesiRewardDijalog(5). After one frame, icoDiam should be active and icoCoin inactive, and rewardText should read "+5". Next the test sets the static upaliSharePonudePosle flag. The first OK tap should show shopShare while the dialog stays open, and the second tap should close both. Checking both taps pins down the ordering, so a version that closes the dialog first or never opens the offer would fail. The test assumes shopShare and the rest of the scene are set up by BuildShopScene; I still need to check that. Because the flag is static, it may also need resetting.

Separately, Konstante.listaSkorova is a static list. The general statics reset probably keeps it as it is, so scores could carry over between tests. The base class reset should clear it explicitly, with a comment explaining why. The Malee using appears unused in this file, so I'll drop it.